The in-game settings panel still checks the guide's current module against the old guide-module enum. Other code now tracks guide modules by the new guide-type values, including a dedicated start-guide type. The exit confirmation and the close handling during the important opening tutorial should keep working with that new model.

Today UISettingInGame compares GameInfo.Guid.CurrModuleType with (int)EGuidModuleType.EGuidModuleType_Important in two places. The first is the exit path, which asks "您是否退出战斗引导？" before skipping the guide. The second is the close path, which fires ENewGuidEventType_clickSettingInGameClose and then turns off the guide's bx component so the tutorial can continue. GuidManager now sets m_currModuleType from ENewGuidType: StartGuid for a new player, and None when no module is active. It also uses None - 1 as the all-finished count. UIAccount compares against ENewGuidType_None as well. The old enum value probably no longer matches the stored type. The natural counterpart of "important" is the opening module, so both checks should compare against (int)ENewGuidType.ENewGuidType_StartGuid. Mapping to "any non-None module" would also prompt in later guides, and that behaviour isn't wanted here.

The two checks have to stay identical, or the exit prompt and the close behaviour would disagree. Any remaining uses of EGuidModuleType elsewhere still need a look. A test should pin these cases. A fresh player in StartGuid gets the confirmation box and the bx toggle on close. A player with the guide finished, or with type None, gets neither.